The local variable that holds the resolved WelteraCraftyBoxes plugin type has an unclear name, `assuBe`, which makes the reflection lookup hard to read. It should get a descriptive name so maintainers can follow what is being resolved. Behaviour must not change.

Today the code resolves "WelteraCraftyBoxes.WelteraCraftyBoxesPlugin" through AccessTools.TypeByName and stores it in a variable named `assuBe`. It throws a TypeLoadException if that is null. It then uses that type's Assembly to find the bundled "ServerSync.ConfigSync" type. The name `assuBe` is unclear and says nothing about what it holds, and the next step reads `assuBe.Assembly`, which reads oddly. I'm renaming it to `pluginType`, since it is the plugin's Type. That matches the neighbouring `configSyncType` and fits the exception message's wording.

This is a pure rename within the method. Both uses, the null check and the Assembly access, have to change together. The lookup strings, exception types and messages stay exactly as they are. No other files reference a local, so nothing else needs touching. A test is hardly needed beyond confirming it compiles. If one exists, it should still show that a missing plugin type raises the same TypeLoadException message.